Saving settings after changing only the language wipes the saved style and theme, so the next start comes up without the chosen look. A save should keep the look restored at startup unless the user picks a new style or theme tile.

In mainForm, setStyle and setTheme stay null until a tile is clicked in the current session. The save handler stores whatever they hold, so a language-only save writes null over style and theme. mainForm_Load already reads style and theme into k and m to apply them, so I'll seed setStyle and setTheme from those same values there and update the field comment. Tile clicks still overwrite them, and a value that matches no case still restores nothing.

The test helper ResetSettings writes langPref, style and theme along with the server settings. The persistence test used it after Reload to rewrite the look it had just asserted. That rewrite could hide whether the program itself kept the look. I'll split out PointAtServer, which only sets serverUrl and connectionCheckHost, and call it after each Reload. ResetSettings keeps its fixed English and empty-look defaults. The test should then switch French to Germany, save, reopen, and pin the Germany checkbox, the Dark theme and the earlier style on metroStyleManager. The ServerFixture comment also needs to name PointAtServer.